The import and export code goes through accessors on AppHost whose names say nothing, such as efj(), efz() and eez(). Anyone reading the import or export paths has to look up each one to learn which service it returns. That slows review and makes it easy to call the wrong one. The accessors should carry names that describe what they return, and every caller should use those names. Import and export must behave exactly as they do now: the same checks, prompts, settings dialogs and early returns.

ImportFile and ExportFile both lean on AppHost for their collaborators. Each path first calls a method on AppHost.efj(). Import checks the file extension against AppHost.efz(), a sequence of ExportOption values projected through zyk(). Both paths use a second efj() call inside the CyriBex size and format guards. Each format's settings dialog goes through AppHost.eez().mvr(...), with the chosen settings read back through eez().mvs(). None of these names tells a reader which object is involved, so every branch needs a trip to AppHost to follow.

The root issue is the accessors' names on AppHost, not anything in this method. A comment at each call site, or a local variable with a better name, would only help this one method. Every other caller, and the DeselectAllCommand, KeyboardController and DrawHub code that moves alongside it, would still read the opaque names. So I rename the accessors where they are declared and update the call sites. In this method that means efj() becomes GetUpdater(), efz() becomes GetPrintLinks() and eez() becomes GetDevices(). I picked these from what the objects behind them appear to be. The settings-dialog host under GetDevices() is probably named for its backing type, not its role here, and that is worth a second look before the name settles. The members called on these objects (mvr, mvs, zyk and the long underscore-prefixed ones) keep their names. Renaming them is separate work, and I would rather not widen this change.

This has to be a pure rename. Each new accessor must return exactly the object the old one did. The order of calls must not change either. ImportFile still calls into the updater before the File.Exists check. ExportFile still calls it before the Workspace.omp() busy check. The CyriBex guards still evaluate the size or extension test, then the brand, then make the two updater calls, as a short-circuited condition. The import size bound stays at fileInfo.Length > 20000000, so a file of exactly that size still goes through. The export guard still lets the native project extension through. The extension is still lowercased and stripped of its separator before the supported-format lookup.

The settings dialogs need the same care. For SLC, SVG and PLY import, a cancelled dialog still takes the else branch. When the dialog is accepted, the importer is still built from mvs(), and the SLC and SVG flags are still negated. For STL export, useDefaultSettings still skips the dialog and keeps the fresh FExportStlSettings. For PLY, SLC and SVG export, cancelling still leaves no exporter. Only the receiver's name changes in any of these.

Beyond AppHost itself, I have to find every other caller of efj(), efz() and eez() in the project and update it, or the build breaks. A text search should catch them, but reflection or string-based lookups of these names are worth a check too. The related renames in other classes, such as GetNetwork(), GetProfiles(), GetDisplay(), BuildDataPath(), GetOptions() and the Telemetry property, follow the same rule and get the same treatment.

A clean build is the first check. Beyond that, a test should pin down that the behaviour has not moved. A missing file should give the missing-file message. An unsupported extension should be rejected with its message. A cancelled settings dialog should create no importer or exporter. An STL export with useDefaultSettings should not open a dialog. Exporting while an operation is running should be dropped. If these already run through the AppHost accessors, they should pass without edits beyond the names.